When the recording area changes, the recorder frame and its resize margin do not update. Listeners are not told that the complete frame or the area with its resize margin has moved. Also, the left boundary band sits 4 pixels left of where the frame starts, which does not match the right band. Both should follow the new area correctly.

UpdateRecordingAreaBindings currently raises change notifications for RecordingAreaFrame, RecordingAreaScaled and RecordingArea only. CompleteFrame and AreaWithResizeMargin are computed from the same stored area, so bindings on them go stale whenever RecordingArea is set. The fix is to raise those two notifications in the same method. A per-property setter would miss other callers of this method, so the method is the place for it. The doc comment should list all four derived values. I'm putting the new notifications before the existing ones. Order probably doesn't matter to WPF, but it keeps the outer frames first.

The companion fix is in LeftBoundaryRelativetoCompleteFrame. It subtracts FrameWidth from the X, which gives -4. RightBoundaryRelativeToCompleteFrame has no such shift. The left sprocket starts the complete frame, so X should be the sprocket's left minus CompleteFrame.Left, which is 0. Width stays sprocket width plus FrameWidth. A test should set RecordingArea on RecorderBoundaries and assert that CompleteFrame and AreaWithResizeMargin are notified. At a 96 DPI scale, it should also assert that a 200×100 area yields a left band of (0, 0, 20, 108).